The siren script on the vehicle still names its button reference and its edge-tracking flag after a fire touch pad, even though it looks up the object called "_SireneButton" and controls the siren. Anyone reading the code has to work out that "fire" really means the siren button. These names should say what they hold, in line with the wider effort to give vague variable names clear ones. The siren's behaviour must not change. A press still toggles the looping sound and the rotation lights once, and holding the finger down does not toggle it again.

SireneSound looks up "_SireneButton" in Start. If that fails, it retries once after 0.1 seconds in the FindSireneButton coroutine and logs an error if the second lookup also fails. The result goes into a field called fireTouchPad. In Update, if the button exists and the previous frame's state, LastFirePress, was false while the Joystick on the button reports IsFingerDown, it toggles the siren. Starting plays the sound on loop, and stopping it also turns off the rotation lights. At the end of the frame it stores the current finger state back into LastFirePress. So the logic is correct, and only the names are misleading, probably left over from a fire-button script.

I'm renaming the two private fields to sireneButton and LastSirenePress. I'm not restructuring anything. The field is also referenced in the coroutine, so every use in Start, FindSireneButton and Update has to change together. I'll keep the "Sirene" spelling because the object name, the class and the log messages already use it. Both fields are private, so nothing outside the class should bind to them. It is still worth a quick search for serialized or reflective use before I finish.

There are no edge cases to handle, because the control flow is untouched. Null checks, the once-per-press rule and the retry path all stay as they are. A test, or a manual check in a scene, should confirm the following:
- a press starts the looping siren;
- holding the finger down does not toggle it again;
- a second press stops the sound and turns off the lights;
- a button that appears late is still picked up by the retry.